In the IronSource ads wrapper, the field that holds the caller's callback for the rewarded video currently on screen has a misleading name. It reads like a callback about whether a video is available, and it sits right next to a real availability callback. That makes the reward and show-failure handlers easy to misread. Rename the field so it plainly says it is the completion callback for a shown rewarded video. Behaviour must stay exactly the same.

The class keeps two delegate fields side by side. AvailableVideoCallback is an Action of AdsManager.AdsVideoEndError. PlayRewardVideo sets it just before calling IronSource.Agent.showRewardedVideo. OnRewardedVideoAdRewarded invokes it with None and then nulls it. OnRewardedVideoAdShowFailed invokes it with UserCancel and then nulls it. Next to it sits VideoAvailableCallback, an Action of bool, which really is about availability. The two names are near mirror images, and the first one describes the wrong thing. The doc comment above it already calls it the callback for the rewarded video being shown, so the name is simply wrong and its logic is fine.

I'm renaming it to RewardVideoCallback, which matches PlayRewardVideo and clearly sets it apart from VideoAvailableCallback. I'm not folding the two fields together or changing their types. They serve different events, and merging them would change behaviour. The field is private, so every use is inside this class: the declaration, the assignment in PlayRewardVideo, and the two handlers. All four spots need the new name. Other classes should not need changes, but a quick search for the old name elsewhere in the project, for example in reflection or strings, is worth doing. Nothing about the fire-at-most-once clearing changes. A test, if one exists, should still check that the callback gets None on reward and UserCancel on show failure, and that a repeated event does not invoke it again.